Getting a property value currently looks up the property by reflection every time the block runs, which is wasteful inside sequences that run often. The lookup should happen once during initialization. A property that does not exist must still fail with a SequenceException when the block runs.

Right now the get-property test builds a GetPropertyBlock for a non-existent "Depth" on Door and calls Run directly, expecting a SequenceException. That only works because Run resolves the property itself. I'm moving that resolution into Init so the block keeps the resolved property. After that, a block that was never initialised has nothing to read from. The test has to call Init with the component first, the same way the real sequence lifecycle does.

I'm deliberately not making Init throw for the missing property, unlike the plain PropertyBlock check just above it. A failed lookup probably just leaves nothing resolved, and Run then raises the SequenceException. That keeps the existing Assert.Throws on Run meaningful. The test should pin that Init on a missing property does not throw and Run does. Other callers that build a GetPropertyBlock and run it without Init probably need a look too.